The people collection presenter crashes with a null reference in three cases. One is after the find-person dialog returns when no home person is set yet. Another is when connectivity changes before the hint service is available. The last is when a FamilySearch status update arrives while nobody is selected. Each should be handled quietly: choose the person, skip the hints, or ignore the update, without an exception.

Three handlers dereference something that can legitimately be null. After find-person, the check compares pImpl.ID with the chosen person's ID. If pImpl is null, which probably means there is no current home person, the comparison throws before SetHomePerson can run. In that case a non-null choice is a real change and should go through, so I'll treat a null pImpl as "different". Choosing nobody still changes nothing, and choosing the same home person still raises no event. OnConnectivityChanged iterates HintService.EnabledHintProviders with no guard. I'll still update the connection state on the view, and only loop over the hint providers when HintService exists. OnFamilySearchSatusUpdated reads SelectedPerson.ID. With nobody selected, no bio area is showing, so returning early is correct, and I'll update the comment to say so.

I prefer explicit null checks over null-conditional comparisons. In the find-person case that form would keep the logic: a null ID compared for inequality would read as "different", which happens to be right there but hides the intent. A test should pin down four things. First, selecting a person with no current home calls SetHomePerson. Second, selecting the same home person does not. Third, a connectivity change with no hint service still sets the connection state. Fourth, a status update with no selection neither throws nor refreshes the view.